When someone else inserts or deletes a point record in pointmf while the point-maintenance form is open, pressing F12 and confirming the save should not silently succeed or overwrite. The form should tell the user "店舗番号 : N の登録(削除)に失敗しました。" and leave the table exactly as the other change left it. This way concurrent edits are neither lost nor duplicated.

The scenario is a store the form treats as new (3) that gains a row from another session before F12, and a store it treats as existing (2) whose row is deleted before F12. Both have to produce the failure message after the Yes confirmation. Right now the save path probably assumes the state it read is still current. An insert would then hit a duplicate or be turned into an update, and an update or delete would touch zero rows and go through without a word. The write has to check its outcome, meaning a duplicate-key error or the affected row count. I'd rather do that than lock at read time, because the form is dialog-driven and holds no long transaction.

The test drives the form with Run. It injects the concurrent change using Sql just before Press(Keys.F12), answers Yes, captures both message texts, and leaves with F1. It then asserts that pointmf holds only "3 7", which pins down that the form wrote nothing in either case. The message format has to match exactly, including the half-width parentheses.